Several activity pages (month card, share, new products, New Year skin, and the day-claim pages) each carry their own identical RefreshContent, which refreshes the labels and then runs an optional callback. The copies should become one shared behaviour so that they cannot drift apart.

Today MonthCardPage derives directly from AItemBase and defines a public RefreshContent(Action callBack = null) that calls RefreshLabel and then invokes the callback if it is not null. SharePage, NewProductsPage, NewYearSkinPage and the abstract DayClaimPage hold the same method, word for word. Each of those files except DayClaimPage imports System only for that Action parameter. I am putting the method on an abstract ActivityPage that sits between AItemBase and these pages. The pages derive from it, and each one drops its copy, and all but DayClaimPage drop their System import.

Callers probably reach RefreshContent through the concrete page types, so the signature has to stay exactly as it is, with the optional callback and public access. It stays non-virtual, and RefreshLabel keeps its override in each page. PlayerListPage has a RefreshContent of its own that also refreshes its rows, so it stays on AItemBase. Its PlayerRow moves to an InfoLine type. That needs a check that InfoLine binds the same "Label" child. A test should confirm that RefreshContent on each page still calls its own RefreshLabel before the callback and does nothing extra when the callback is null.